The generated partial of SupplierEvaluationManagementControllerGenerated, and its sibling partials, carry a long tail of using directives for archive, data sheet, procurement profile, community and marketplace proxy namespaces that the controller code never uses. They probably name assemblies this project does not reference, so the controller is fragile to build. The paginator grid types in the custom query result grid also depend on whichever imports happen to be in scope. The controller should compile using only the namespaces it needs, with every type resolving unambiguously. Paging and search behaviour must not change.

Today the generated partial sets up the custom query result grid with two paginators. One is an MVCViewNumberedPaginatorGrid and the other an MVCViewGradualBindPaginatorGrid. Both are built from Model.CustomQueryResult.Value.ChildNodesCount, HasMoreChildNodes and _grdCustomQueryResultGrid, and each gets a postback trigger with AREA_NAME. The gradual bind paginator's action name is "CustomQueryResultGridGoToPage". Above that sits a block of usings pulling in namespaces such as AlneDex.Archive.Client.DocumentManagement.*, AlneDex.DataSheetManager.*, AlneDex.ProcurementProcedureProfile.Mvc.Profiles.*, AlneDex.Services.Community.DataAccess.*, AlneDex.Services.Marketplace.DataAccess.*, the Forms Items and Containers metamodels, Picker.SelectionComponents, Editors, DataAccess.Entities and a TenderingParts model namespace. Nothing in the body refers to any of them.

Those imports are the problem. Each one ties the file to an assembly that probably is not part of this project's references. Any one that cannot be resolved stops the build, even though no code needs it. They also widen the set of namespaces the compiler searches for simple names. That makes it unclear where MVCViewNumberedPaginatorGrid and MVCViewGradualBindPaginatorGrid are actually resolved from. Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements is not among this file's imports, so those two names must reach it some other way. I still need to check whether one of the removed namespaces was what supplied them, or whether it made them ambiguous.

So I'm removing every unused directive and keeping the ones the body actually leans on. I'm leaving the blank lines where the old groups sat rather than reflowing the header, because this is generated output and small structural churn is easier to review. For the two paginators, I'm writing the fully qualified Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements name at both the declaration and the constructor. I could add a using for that namespace instead. But fully qualified names cannot collide with a same-named type elsewhere, and they don't depend on what other partials or future imports bring in. For two call sites that is the safer choice.

The same cleanup applies to the sibling partials of this controller, which have similar unused imports. One of them names its base class fully qualified. I want to confirm that the global path it uses matches where BusinessLineManagementControllerBase really lives. Here the base is still written unqualified. With the file's namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated and the Tendering.Controllers import, it should find the same type, but I'll check it resolves to one class. All partials must agree on the base, or the compiler rejects the declaration. I'll also check that Fenlalio.CommonLibrary.MetaModels.Forms, MvcLib.ViewElements.Picker and Paging really are still needed, since I'm keeping them.

On edge cases, only the header and type names change. The constructor arguments, the PostBackTrigger setup and the action names stay as they are. The comment noting that both paging styles share one action still holds. If I miss an import something genuinely needs, the compiler will say so immediately. That makes a clean build of the whole project the first check.

A test should then pin down the behaviour. Rendering the management screen with a custom query result should still attach both a numbered and a gradual bind paginator to the grid. Both should carry the same child count and more-rows flag. A page request in either style should post back to CustomQueryResultGridGoToPage in the Tendering area. Switching paging style should keep the same data.